When the client cannot reach the entry server or the game server, it still marks the connection as successful and carries on, so the player gets no prompt and nothing recovers. Likewise, a refused config reply opens a prompt whose confirm does nothing. Failures should be recorded as failures, and confirming the prompt should let the player retry the connection.

Today the callback passed to JokerNetwork.Connect for the entry server ignores connectSwitch. A comment even says success is set whatever its value. So connectState becomes ConnectMainServerSuccess, and the countdown to GetConfig starts, even when the connect failed. The game-server connect does the same with ConnectGameServerSuccess and calls ConnectNetworkFinish. In GetConfigCallback, a non-success reply opens prompt "2" without a callback and leaves the state as it was. Confirming that prompt therefore has no effect.

I'll make each connect callback check connectSwitch. On failure it sets ConnectMainServerFailure or ConnectGameServerFailure and returns early. I'm relying on the state-change handling to open the prompts rather than opening them inline, which matches the comment I'm putting in. That handling probably still needs a look to confirm it reacts to these failure values. For the config path I'll set GetConfigFailure and pass PromptBoxCallback to Open, so confirming moves the state onward. A test should push a refused reply (code -100) into GetConfigCallback, confirm the Ask prompt, and check that connectState leaves both None and GetConfigFailure.